The pagination helper in WorldCardCloud.Helpers stores the overall record count in a local variable called `totalTotal`. The name is confusing and makes the page-count arithmetic harder to read. It should be renamed to something that says what it holds. The JSON output must not change.

Right now the helper copies `pInfo.Total` into a local called `totalTotal`. It divides that by `pInfo.PerPage` as floats and rounds up with `Math.Ceiling` to get `totalPages`. It then passes the same value as `total` in both anonymous result objects. One is the empty-page object, built when `data` is null and carrying `isPageEmpty`. The other carries the `rows` projection. The doubled name says nothing about the value, and next to `totalPages` it reads like a typo. I'm renaming it to `totalRecords`, since it is the count of records across all pages.

This is a rename of a local variable only. The arithmetic and the property names emitted (`total`, `total_pages`, `current_page`) stay exactly as they are, so callers that read the JSON are unaffected. Every use sits inside this method, so nothing outside it needs to change. A test should still pin down the output: with 45 records at 20 per page, `total_pages` is 3 and `total` is 45, both for null data and for a populated list.